The message-box helper that the bulletin views rely on is now provided by a separate library under its own namespace. Its button-style values have been renamed (for example, OK/Cancel and Yes/No now have single standard names), and the separate "hint" dialog is folded into the same class. The notice list view still refers to the old names and the old BaseLibrary location, so it no longer builds. It needs to be moved to the new library. The confirmation, status and "open folder" prompts must keep behaving exactly as they do today.

In the notice list view, the user sees several prompts. Withdrawing a pending notice (AuditState "00") asks for confirmation with `FrmMessage.Instance.ShowMessageBox(..., FrmMessageType.OKAndCancel)`, and the withdrawal only goes ahead on `DialogResult.OK`. Deleting a notice in state "02" or "03" uses the same pattern. Clicking the "当前状态" column shows the notice status through `FrmMessageHint.ShowModal`, and for "02" the audit opinion is added as the reason. When a receipt download finishes, the view calls `WELRITEC.BaseLibrary.FrmMessage.Show(..., FrmMessageType.YesAndNo)` and opens Explorer on `DialogResult.Yes`. All of these go through the old message-box surface.

The message box now lives in the `WELRITEC.FrmMessageBox` namespace. The enum values there use the conventional WinForms-style names: `OKCancel` and `YesNo`, not `OKAndCancel`, `YesAndNo` or `YesOrNo`. The hint dialog's `ShowModal` is reached through `FrmMessage`. This file therefore needs the new using directive, the renamed enum members, and `FrmMessage.ShowModal` in place of `FrmMessageHint.ShowModal`. The receipt prompt is fully qualified with `WELRITEC.BaseLibrary`, which probably no longer resolves, so I'll drop that qualification and let the new import supply `FrmMessage`. The file still imports `WELRITEC.BaseLibrary` for other reasons. I need to check that no type named `FrmMessage` or `FrmMessageType` is left there, because that would make the short name ambiguous.

I could add aliases or a thin shim in BaseLibrary that maps the old names onto the new ones. That would keep call sites untouched. But it would also keep two vocabularies alive and hide where the real dialog lives. The other bulletin and project views are being moved the same way, with the same using directive and `YesOrNo` becoming `YesNo`, so renaming in place keeps every caller consistent. The mapping matters: `OKAndCancel` must become `OKCancel` and `YesAndNo` must become `YesNo`. Then the existing `DialogResult.OK` and `DialogResult.Yes` checks still match the buttons shown. I will not change any branching logic here.

One thing deserves a look elsewhere. A sibling view that used `FrmMessageType.Confirm` is being moved to `OKCancel`, but it still tests for `DialogResult.No`. Whether an OK/Cancel box can ever return No depends on the new library. That caller should be checked so that declining there still restores the previous project. Also, two other files drop `WELRITEC.CountryPublicBiddingInfo.Service`, and another switches `new SystemConfigManager()` to `SettingConfig.SystemConfigManager()`. That is part of the same library split, not this file's concern.

For verification, the project has to build with the old enum names gone. Manually or through UI tests, I want to confirm four things. Withdrawing a "00" notice shows OK/Cancel and reloads the list only on OK and a successful withdrawal. Deleting a "02"/"03" notice behaves the same way. The status click shows the reason text only for "02". The receipt prompt shows Yes/No and opens Explorer only on Yes.